When code asks a LanguageService for a validation message in a particular language, it gets the message in the current thread's language instead, because the requested language code is ignored. Both the PTExternalIntegration and BLTemplate LanguageService implementations should return the sentence in the language the caller asks for. Callers that validate input for users of other languages depend on this.

Right now GetValidationMessageTranslatated in both LanguageService classes accepts a languageCode and then drops it. It calls TranslatorManager.GetSentenceValue with only the sentence code and a sentence type, so the lookup probably resolves against the thread's current language. In PTExternalIntegration the type is ValidationMessage. In BLTemplate it is always ErrorMessage. TranslatorManager already offers GetSpecificSentenceValue, which takes the sentence code, the language code and the sentence type. Switching to that is simpler than temporarily changing the thread culture around the call. It also leaves each class's sentence type as it is, so I keep BLTemplate on ErrorMessage and just trim its comment.

The test should seed the same sentence code in "en" and "pt" for the matching sentence type using TranslatorManager.SetSentenceValue. It then creates each service by type name through Activator, with nonPublic set to true in case a constructor isn't public, and asks for "pt". It should get "Obrigatório" back and not "Required". Because both implementations run as test cases, each fix is pinned down. This assumes the thread's language is not Portuguese while the test runs, which probably holds but is worth keeping in mind.